Opening a used-up coupon in the offers editor shows its uses left as 0. If the coupon is then saved, for example just to change its dates, it no longer carries its used-up state. The editor should show the real value so that saving leaves a used-up coupon used up.

When the offers window loads a coupon into the form, it fills the uses field with Math.Max(0, c.UsesLeft). A used-up coupon has a negative UsesLeft, so the field shows 0. The save path probably parses _uses.Text back into UsesLeft. If so, any save of that coupon, even one that only touches the dates or the active flag, writes 0 over the negative marker. Whatever code tells a used-up coupon apart from one that simply has zero uses would then treat it differently. The clamp throws that information away at load time, which is the root of the problem.

The smallest honest fix is to show c.UsesLeft as it is, still formatted with the invariant culture, and to update the comment to match. The other fields load as before. I still need to check that the save-side parsing and any validation accept a negative number and do not clamp or reject it. A test should load a coupon with a negative UsesLeft, save it without changes, and confirm the same negative value comes back.